UIPageTransitionEvent fires its events only for the single transition it sees at startup, from an empty page to the current page. After that, navigating between pages never triggers the configured from/to entries. Components waiting on later page changes therefore never react. Every real transition should fire matching entries.

Right now the component sets `_registered`, calls `OnPageTransition(string.Empty, UISceneManager.current.currentPageID)` once, and nothing else. `OnDestroy` is empty. Nothing ever calls `OnPageTransition` again, so entries keyed on real from/to pairs are dead. UIScene exposes a static `onGlobalPageTransition` delegate that takes a `PageTransitionEventArgs` carrying `fromPage` and `toPage`. The test setup assigns it directly, so it is a settable static. I'll subscribe a small handler at the point where `_registered` flips, and forward the args into the existing `OnPageTransition`. That reuses the matching logic and avoids a polling check of `currentPageID`.

Since the delegate is static, it outlives the component. Unsubscribing in `OnDestroy` keeps dead components from being invoked after scene changes. The `_registered` guard stops a double subscription. A test should cause a transition after startup and check that the entry for that from/to pair fires. It should also check that it doesn't fire after the object is destroyed.